In the nesting plugin's area selection command, picking an area label instead of an actual area adds a null entry to the list passed to the selection callback. Consumers then receive nulls they don't expect. Only real areas should be collected, and label picks should be ignored.

Right now the PseudoMouseEvent/PseudoKeyEvent case only checks that e.SelectedObject is non-null. It then sets _state to CommandState.AtLeastOneSelected and adds e.SelectedObject as Area to _inputBuffer. When the picked object is an area label, the object is non-null but the cast yields null. So a null goes into the buffer, and the state is wrongly marked as having a selection. The existing comment even describes this. The fix is to do the as-cast once and test the result, so the null check and the added value are the same thing. That also stops label picks from changing _state.

I'm choosing this over filtering nulls when the callback runs. Stripping them later would leave _state reporting a selection that doesn't exist. The comment needs rewording to say nothing is added. Finish and Ok still call the callback even with an empty buffer, so a session with only label picks now yields an empty list. A test should pick a label, then an area, and expect exactly one non-null Area. A second test should check that picking only labels leaves the state unchanged.